When the RP panel on a port page hits an error, the message goes nowhere. The user never learns that an RP operation failed. Errors from recording, playback and RP ports should all be shown to the operator in the shared error dialog. The RP panel should take part in this the same way the page itself does.

This view model builds an RpPanelViewModel in its constructor. It subscribes to IsLockedChanged, StatusInitialized and DialogOpenedOrClosed, and detaches the IsLockedChanged and StatusInitialized handlers before disposing the panel. The RP panel can raise ErrorMessageNotifyRequest, but nothing listens to it here, so its errors are lost. The parent list view model now subscribes to each page's ErrorMessageNotifyRequest. It logs the request and raises ErrorMessenger on the UI thread. So the page only needs to pass the RP panel's request upward.

The simplest path is to hook the panel's event to this page's existing OnErrorMessageNotifyRequest handler. That handler probably re-raises the page's own ErrorMessageNotifyRequest, so the RP error takes the same route as other port errors. I should confirm it forwards rather than showing something itself. I'm not adding a separate messenger inside the page. That would duplicate the dialog path the parent already owns.

In Dispose I unsubscribe next to the other handlers, before rpPanelVM.Dispose(), so no reference from this handler is left behind. A test should check two things. An RP panel error raised on the page should reach the parent's ErrorMessenger once. After dispose, a raised error should no longer be forwarded.